The CRM authentication form in the Excel add-in is hard to read and maintain because of misspelled and meaningless identifiers. The background worker is spelled "retriveOrganization", and the loading spinners are "pcb_lodiang" and "ptbLoadongBig". Several event handlers and labels still carry designer defaults such as checkBox1_CheckedChanged, radioButton2/3_CheckedChanged and label1–label3, so they say nothing about the control they belong to. I want these renamed to correct, descriptive names that match their controls. Nothing the user sees or does should change, and the form's tests should keep working against the new names.

The form's constructor wires a BackgroundWorker called retriveOrganization to retriveOrganizationWorker and retriveOrganizationRunWorkerCompleted. The connect path, the saved-connection path and the only-password path each start that worker. They also toggle two picture boxes. pcb_lodiang is the small spinner shown during a connect and hidden through Invoke in the completion handler. ptbLoadongBig is the large one shown while the main and password panels are hidden. The handlers for the login checkbox and the two protocol radio buttons are still named checkBox1_CheckedChanged, radioButton2_CheckedChanged and radioButton3_CheckedChanged, even though they clearly deal with login, protocol1 and protocol2.

There is no functional bug here. The problem is readability. Anyone searching for "retrieve" or "loading" will not find these members, and handlers named after designer defaults hide which control fires them. The fix is a straight rename. retriveOrganization becomes retrieveOrganization, and its two handlers follow the same pattern. pcb_lodiang becomes pcb_loading and ptbLoadongBig becomes ptbLoadingBig. The three CheckedChanged handlers take their control's name: login_CheckedChanged, protocol1_CheckedChanged and protocol2_CheckedChanged. The logic inside each method stays as it is.

I considered leaving the designer file alone and only renaming the code-behind. That does not work because the fields are declared and the events are subscribed in the designer file. The field declarations, the constructions, the BeginInit/EndInit calls and the CheckedChanged subscriptions there all have to move together. While I'm in that file, I'll also give the generic labels real names: user_label, password_label, and lblOnlyPassword for the one on the only-password panel. I'll check whether the designer sets the picture boxes' or labels' Name property as a string. If it does, that string has to change as well. Otherwise the control's runtime name and its field name will differ.

The risky part is anything that finds controls by string. The tests call Visible(dialog, "pcb_lodiang"), which probably looks up the control by its Name. That string has to become "pcb_loading" or the assertion will silently target a missing control. I'll grep the whole solution for every old name, including resource files (.resx) that may key images or properties by control name. The big spinner's image is probably stored there under the old field name. A mismatch there would not fail to compile; it would just drop the image at runtime.

I'll also confirm that login_CheckedChanged is actually subscribed in the designer under that name. A handler renamed in code but still referenced under its old name in the designer won't compile. If the checkbox subscription was missing all along, the method would compile but never run, and I would rather find that out now. The same check applies to protocol1 and protocol2. Their mutual toggling, where unchecking one checks the other, must still work.

For tests, the existing connection-failure test covers the important behaviour once it uses the new name. After a failed connect, the error message box appears, connectionInProgress is false, and pcb_loading is not visible. It would also help to assert that ptbLoadingBig is hidden after a failed saved-connection attempt. A quick check that toggling protocol1 unchecks protocol2, and the reverse, would confirm the renamed handlers are still wired.